The test-play menu popup's button handlers copy `filename` into a local `file` variable that does nothing. The log call and the `mapSelectEvent` call should use `filename` directly, with the same behaviour. This removes dead locals and makes the handlers easier to read.

In both the `SimulateButton` click listener and the OK action, the first statement after playing the sound effect is `string file = filename;`. The simulate handler uses `file` only to build the "Simulate start." log line. The OK handler uses it only as the first argument to `mapSelectEvent` before `Hide(true)`. Neither handler reassigns `file`, so the copy adds nothing. The lambdas capture `filename`, and reading it directly at those points gives the value the copy would have held at the same moment.

I'll drop both locals and pass `filename` straight to `EV_Debug.Log` and `mapSelectEvent`. The level parsing, with its fallback to 0 for empty or non-numeric input, stays as it is. Nothing outside these two handlers needs to change. A test should check that the subscriber still receives the current `filename` and the parsed level, and that the simulate log text is unchanged.